Two problems in multiplayer games. The opponent's profile picture fails to display, or is cropped, whenever the downloaded image is not exactly 512×512. Also, the "show trump" sound plays even when the request to reveal the trump is refused. The picture should display whatever its size, and the sound should play only when the trump is actually revealed.

In the profile picture callback, once the fetch succeeds, I build `opponentImage` with `Sprite.Create` using a fixed rect of 0,0,512,512. Profile textures probably come back in other sizes. When the texture is smaller, that rect runs past its bounds and the sprite is probably never created, so `isOpponentPictureSet` is never set. When it is larger, only a corner is used. Taking the rect from `result.Texture.width` and `result.Texture.height` covers every size and keeps the same centred pivot. Scaling the texture to 512 first would work too, but it is extra work for no gain.

In the trump-reveal handler, `showTrumpSound` plays as soon as the outer check passes (`!isTriumphCardShown`, `globalMoveCounter > 1`, `playerDown.isMyTurn`). After that, a loop over the lead card of the previous hand can still `return` early, so the player hears the sound while nothing is revealed. I will move the sound to after that loop, just before the particle effect, so it plays only on an actual reveal. The `UserInfo.hasSound` gate stays the same. Tests should check that non-512 textures, both smaller and larger, give a full-size sprite, and that the sound is silent when the loop returns early.